The PDB options setup method assigns its result to a temporary `pipe` variable only to return it on the next line, which adds noise. The wanted outcome is for the method to return the constructed object directly, with identical behaviour, as part of a wider tidy-up of redundant code in the source view view models.

At present the method creates the editing controllers for download-sources, server type and the custom server URL. It then builds a `PdbOptionsPipe` with `IsValid`, `ResetSignal`, `SaveSignal` and `ViewModel` set. It stores the pipe in a local called `pipe` and returns it straight away. The local is never read or changed between creation and return, so it adds nothing. Returning the object initializer directly is the obvious simplification. I keep every property expression exactly as it is, including the `MergeChanges` over the three editing states and the `BuildViewModel` call, so the order of evaluation and the result stay the same.

This matches the cleanups elsewhere in the same area. One is dropping a needless cast before subscribing to `SelectedItemChanged`. Another is collapsing a lambda that only stored and returned `ConvertRange`'s result. There are no edge cases because behaviour does not change. Existing tests for the options pipe, such as that validity follows the editing states and that save and reset are wired, should pass unchanged, and no new test is needed.